The bookmarks screen names its pull-to-refresh control field `srlNotes`, which reads like a leftover from the notes screen and confuses anyone maintaining it. Rename the field so it matches the screen it belongs to, with no change in behaviour.

In this bookmarks activity, the SwipeRefreshLayout field is called srlNotes, while its neighbours (bookmarksListView, _lstBookmark) are named for bookmarks. The field is looked up by Resource.Id.swipeRefreshLayout, given Utils.colorSchemes, and then has Enabled set to false, because this screen never refreshes. The name suggests it is tied to notes, which misleads readers. I'm renaming it to srlBookmarks. That is purely cosmetic. The resource id, the color scheme call and the disabled state all stay the same.

Renaming is better than removing the field or the control. The comment says the layout contains the control, so the lookup still needs to happen for it to be disabled. Since the field is private to the class, the only risk is a missed reference. I need to check for any other uses of srlNotes in this file, for example in refresh handlers further down, and update them too. The build will catch anything I miss. No test is needed beyond confirming that the screen still loads with pull-to-refresh inactive.